The interface for "a source whose route requests start from" has a clumsy name, and controls still carry an empty placeholder of the proper name. Shown content also cannot carry the view models to be told about its navigation, so they cannot react, for example by asking to save before leaving.

Today the navigation namespace defines INavigationSourceData, which exposes only SourceRoute. RequestReferrer.From accepts one, guards against null and builds a referrer from its route. The controls namespace separately keeps an empty INavigationSource that nothing really uses. That control file is being reworked, and the placeholder goes away, which frees the name. I rename INavigationSourceData to INavigationSource, so the new NavigationData can implement it under the natural name. The overload of From then takes the renamed type. I prefer a rename to adding a second interface, which would leave two overlapping contracts. Every implementer and caller of the old name needs updating. Control code that imported the old placeholder probably needs its using directives checked.

The class that holds the content's Data parameters gets a settable NavigationListeners of type NavigationListenerProxy. Whoever builds the content can then attach the listeners that OnNavigatingTo, OnNavigatedFrom and GetOnNavigatingFromActivity should reach. Its constructor is not changed here, so the property is probably null until someone assigns it. I still need to see where content is created and make sure a proxy, probably the one in NavigationData, gets assigned, and that readers cope with null. Tests should check three things: From on an INavigationSource yields that source's route, From with null is rejected by the guard, and an assigned proxy is kept on the content.